The HackingOperation class is hard to read because many of its locals have meaningless names such as propertyValue, propertyValue2, propertyValue3, array, value, value2, service2 and hackingOperationStep2. Anyone reviewing pathfinding setup, entity lookup or outcome handling has to trace each assignment to learn what a variable holds. For example, the PathfindingData constructor call is easy to misread as a result. Please give these locals names that say what they contain. The class must behave exactly as it does now: same values, same calls, same order. It should only become easier to read and maintain.

In the path-building code, three empire properties are read into propertyValue, propertyValue2 and propertyValue3: HackingWarpSpeed, HackingNonWarpSpeed and MaximumHackingFreeMoveRange. The second one is copied into warpSpeed when BaseWormholeSpeed is positive. All of them are then passed by position into new PathfindingData. A reader cannot tell from that call which argument is which, and the comment above it already has to explain that "the warp speed passed is the non-warp hacking speed". With names like hackingWarpSpeed, hackingNonWarpSpeed and maximumFreeMoveRange, that oddity can be seen in the code itself. I leave the argument order alone. Changing what is passed would be a behaviour change, and this work is only about readability.

The same problem appears elsewhere. GetStepNodeIndexes builds a plain array, so I call it stepNodeIndexes. The method that resolves startGUID and targetGUID through IGameEntityRepositoryService writes into value and value2, which become startEntity and targetEntity. The comment there says "value can be null if lookup failed". It has to be reworded to refer to startEntity, or it will point at a name that no longer exists. That comment describes a real hazard: EmpireIndex dereferences startEntity.Empire even after the error is logged. I do not touch that here. Adding a null guard would change control flow, which is outside this work, and it deserves its own look.

Two blocks that report invalid outcomes each fetch IEventService into service2. One is in the completion path that sets HadNoOutcomesAtCompletion, and the other is near the end of the file and calls CancelHackingOperation. The trace-success block fetches IContextualDiplomacyService, also into service2. The name service2 was probably chosen to avoid clashing with another variable called service. Before renaming, I need to check that each block is its own scope and that no enclosing method already declares eventService or contextualDiplomacyService, because C# does not allow a local to shadow another one in an enclosing scope. Each block is short and self-contained, so descriptive names should fit without collisions.

In the step-advance loop, hackingOperationStep2 holds this.Steps[this.currentStepIndex] after the index has moved on. It is only used in the is NodeHackingOperationStep test, so nextStep describes it better. I must not rename the outer hackingOperationStep. NotifyNodeReached still receives hackingOperationStep.Position, not nextStep's. That distinction matters, and the new name makes it clearer rather than hiding it.

I am not changing variables that already have meaningful names, such as outcomeName, parameter, data, flags and warpSpeed. Renaming them would only add noise. No member, method signature or serialized field changes, so nothing outside this file is affected. Every rename is a local, so I expect no other code needs updating. Still, I will do a quick search for any reflection or string-based references, even though locals are very unlikely to be referenced that way.

For verification, the class should compile with no new warnings. Existing tests around hacking operations should pass unchanged. If tests are added, they should check that a path built for an empire with and without wormhole speed produces the same PathfindingData arguments as before. They should also check that GetStepNodeIndexes returns the node indexes of Steps in order, and that both invalid-outcome paths still send EventHackingOperationOutcomesInvalid. Those tests guard against an accidental swap of arguments during the rename.